When prices are stored in barcodes and a prefix is configured, exporting the code database to the terminal crashes if any code is shorter than the prefix, for example "2" with prefix "29". Such short codes should export unchanged, so the whole export completes.

Today, when column 39 holds a prefix, the code compares it with Ean1.Substring(0, prefixLength). If Ean1 is shorter than the prefix, Substring throws ArgumentOutOfRangeException, and the export of kody.txt aborts partway through. A code shorter than the prefix cannot start with that prefix, so it should simply skip the truncation and the suffix. The simplest fix is to add a length check before the Substring call, inside the same condition. The && short-circuits, so Substring only runs when it is in range. I considered Ean1.StartsWith(prefix) instead, but the length guard keeps the existing comparison as it is.

A short code then falls through and is written as it is. Codes at least as long as the prefix behave exactly as before: those that start with it are cut to the length in column 41 when longer and get the column 46 suffix. The export test should add a code such as '2' next to the existing '29…' row, with prefix '29', and assert that it appears untouched in kody.txt while the other rows keep their current output.